Random encounters can't start a battle yet. The monster name tables (both languages), the per-monster display data and the encounter group table are declared but never filled, so anything that reads them hits null. Now that the battle loop is being written, the game needs a small starter bestiary of four ordinary monsters (slime, bat, wolf and golem) in both languages. It also needs a few encounter sets that pick them in sensible numbers, so a fight can be set up, drawn and named from start to finish.

Right now `monster_dat_tbl2`, `monster_group_tbl`, `monster_name_tbl` and `e_monster_name_tbl` are bare declarations, so they stay null. The battle code going in elsewhere will index them by monster number and by group. A first random encounter would fail before a single enemy is placed. The other tables in this class are already written inline as array initialisers, such as `equ_up_stat_tbl` and `map_monster_lv_tbl`. So I'll fill these the same way instead of loading them from somewhere.

Monster numbers below 30 are reserved for bosses, whose entry holds HP in hundreds. I have no bosses yet, so slots 0–29 stay null in the data table and empty strings in both name tables. The four regular monsters take 30–33. Each gets an image index, a size kind of 0 and a scale percent: 100 for the first three and 130 for the golem. This keeps the numbering the battle code expects without inventing boss data. One consequence is that no group may ever name a number under 30, or a lookup will hit a null row. I'll note the layout of both tables in comments next to them.

Each group row has four candidate picks, then a least and most count, then a limited monster and its cap, with -1 meaning no limit. The three sets are 30/31 in ones or twos, 30–32 in twos or threes, and a lone golem. How encounter areas map to these group indices still needs a look. `monster_skill_tbl` stays unassigned for now, which the battle code must tolerate. A test should run each group through setup and check that the enemy count stays within its bounds. It should also check that every chosen number has a non-null data row and a non-empty name in both languages, and that the golem is drawn at 130%.